Several event handlers in the file system UI form have names that no longer match what they handle. The Forward button's handler is still named after a default button name. The Close handler has a generic name. The form's Load and FormClosing handlers carry an old "OutlookStyleUI" prefix. The scanning dialog's stop event is named as an export event. These names mislead anyone reading or wiring up the form. The handlers should be named after the controls and actions they serve, with no change in behaviour.

Right now the Forward button runs toolStripButton1_Click, an unclear name that says nothing about its role: restoring the results split container and clearing the grids. Close runs f_ToolStrpMnuItm_Click, which could be any menu item. The form-level Load and FormClosing handlers are still named OutlookStyleUI_*, even though the form is FileSystemUIComponent and its other handlers (Shown, SizeChanged, Resize) already use that prefix. The progress dialog raises eExportStopBtnClicked for a scan stop, and its subscriber is already named m_objScanningProgress_eScanningStopBtnClicked. This is a pure rename. I will name each handler after its control or form, matching the existing convention, and I will not restructure anything.

The renames cross several places, so every reference has to move together or the build breaks. The designer wiring needs updating for toolStripBtnForward.Click, FormClosing and Load. The manual hookups for closeAltCToolStripMenuItem and toolStripBtn_Close also need it. There are direct calls in the keyboard-shortcut switch ("Close", "Forward") and after a scan completes. Finally, the event declaration and its raise site in PartitionScanningProgressView change too. Since the event is internal, only in-assembly subscribers matter, but I should still search the project for any remaining old names. A test only needs to confirm the project builds. Clicking Forward and Close, or using their shortcuts, should behave as before. Stopping a partition scan should still invoke the stop handler and close the dialog.